The report-fields screen needs test coverage for one round trip. After a user moves a field into the visible list and the table is then selected again, that field should still appear among the table's fields for reports. This confirms that the addition is actually stored.

The frmReportesCamposAListarEnReporte form has a system combo (cboSistema), a table combo (cboTablas), and two grids: dgvCamposNoVisisbles for hidden fields and dgvCamposVisibles for fields shown in reports. btnAdd_Click moves the selected hidden row across. Nothing currently checks that this move is persisted. If the handler only changed the grid in memory, a reload through cboTablas_SelectedIndexChanged would silently drop the field, and no test would catch it.

I'll add a test that uses the existing helpers choose, rowOf and invoke. It picks the CamposTareas with Id 5, picks the ReportesTablas "Factura_Carpeta", selects the hidden N_Comprobante row, adds it, and fires the table-change handler again. The assertion is that N_Comprobante is now found in dgvCamposVisibles. Firing the reload handler is what separates stored state from grid-only state. The form is shown, and it is closed in a finally block so a failure does not leave it open. I'm assuming the seeded data has N_Comprobante as a hidden field of that table, and that needs checking.